When a fixture assigned to a three-channel RGB controller switch leg gets a new start channel, only that channel is checked. The two channels it implicitly occupies next (B and C) are not validated, so overlapping or out-of-range addresses slip through. These should be rejected up front.

The setter converts the incoming value with Convert.ToUInt16 and leaves the 1 to 512 range to the registered rules. For an RGB controller, a fixture uses three consecutive channels, but the rules only ever see the start channel. The derived BChannel and CChannel values are never run through BusinessRuleManager before the change is stored. So a start near the upper limit, or one that collides with another fixture's channels, is accepted. I'll run PreValidate for "BChannel" and "CChannel" with start+1 and start+2 whenever the value is non-null and AssignedSwitchLeg has LoadType SWITCH_LEG_CONTROLLER_THREE_CHANNEL_RGB_TYPE. That reuses the existing rule set instead of hardcoding limits here.

A null value or a missing switch leg skips these checks. I still need to confirm rules are registered under those property names. Otherwise PreValidate probably does nothing useful. The ushort cast wraps silently near 65535, but those values should already fail the range rule on the start channel. Tests should cover a start whose start+2 exceeds the allowed range, and a start whose B or C channel overlaps another fixture. Both should be rejected only for the RGB load type.